In the Excel and Word readers, some local variables have opaque names such as bboArray, f1ba and ER. These make the hyperlink-repair retry and the colour and header code hard to follow. Rename them to say what they hold, with no change in behaviour.

When the Excel read fails with "Invalid Hyperlink", the code repairs the package in a memory stream. It takes ToArray after the repair into a local called bboArray, writes those bytes into fixedStream and reads again. The name bboArray says nothing; the bytes are the corrected package. So I'm calling it fixedBytes, which pairs with fixedStream and matches the comment saying the second read sees the corrected package. The Word code has the same problem. In the header comparison, f1ba sits beside f2, so f1 reads better. In the background and foreground colour code, ER holds the converted integer that gets formatted as "X6", so colourValue fits.

These are pure renames inside local scopes. The control flow, the byte copying, the hex formatting and the -1/null checks all stay the same. The only thing to check is that the new names don't clash with other locals in the same scope. The existing tests for hyperlink retry, header diffing and colour output should pass unchanged. No new test is needed beyond confirming that the build is clean.